When a new cash register (caixa) is saved for the first time, its balance is calculated before it is stored. At that point it picks up entries that were made outside any register and shows a non-zero balance. A register that has never been saved has no entries of its own, so its sld_caixa and sld_final should stay at 0.

Right now CalcularSaldoCaixa recalculates whenever caixa is non-null and not closed (isFechado). It sets both sld_caixa and sld_final to CalculaCreditosCaixa minus CalculaDebitosCaixa. According to the test's note, the view's save routine calls this before a new register (id 0) is written. Those credit and debit sums probably filter by the register's id, so id 0 likely matches the entries that carry no register. That is how a brand-new register shows money it never took in.

The smallest fix is to also require caixa.id != 0 before recalculating, which fits the existing rule that only an open register is recalculated. I could make the credit and debit queries exclude id 0 instead, but the guard keeps the rule in one place and explains it in the doc comment, which I will update. When the guard skips, CONTROLLER_PropriedadeAlterada is not raised, just as it already is not for a closed register. The test should post an entry outside any register, create a new register with Novo, set sld_inicial to 100, call CalcularSaldoCaixa, and check that sld_caixa is still 0.